The closeup puzzle scripts are hard to read because several locals and parameters have misleading names. In the bracket-and-light puzzle, the coroutine's parameter is named exactly like the class's `BracketHolder` field, so it is unclear which one is meant. The strings pulled off the end of object names are called `num` even though they are one-character strings, not numbers. I want these names made clear and consistent across the closeup scripts, with no change to how any puzzle behaves.

In this closeup, `SetupStartState` takes a `GameObject` named `BracketHolder`, which is the same name as the member the class indexes later with `BracketHolder [bracketInd]`. Inside the coroutine the parameter hides that member. It waits 0.2 seconds and then passes the parameter on to `SetupBrackets`, whose own parameter is already called `bracketHolder`. Renaming the coroutine's parameter to the same lower-case form ends the shadowing and matches the method it calls. This only changes a name: the same object is still passed through.

In three places the code takes the last character of the last entry in `slotholder` with `Substring(length - 1)`, stores it in `num`, and then runs `int.Parse` on it. Calling that string `num` is misleading, because the parsed integer is the real number. In one method `num` even starts out as an empty string and sits beside `childLength`, which gets reused for the parsed value. I'll call the string `digit`. That name also makes plain that only one trailing character is read. I could fold the substring and the parse into one expression, but keeping the two steps with a clearer name is the smaller edit. It also leaves the `Debug.Log(childLength)` line and the other logic as they are.

Other closeups have the same problem, so I'll apply the same convention to them. In `Closeup7_7`, a local named `name` hides the object's `name` and should become `digit`. In `Closeup8_6`, a quaternion called `initial` is really the slerp target. I'll also tidy a redundant `(GameObject)` cast on `Instantiate` and a redundant `.gameObject` on a `GameObject`. None of this should change behavior, so the check is that each puzzle plays the same as before. Brackets should set up after the delay, selection indices should parse from names as before, and lower-index clips should still be denied.